The quick access entries in the backstage command list come out in the wrong order. When they start at the first slot, recent documents show up reversed. The second group of quick access entries lands in reverse order whenever there is a page to insert in front of. The entries should appear in the same order as the quick access panel shows them, wherever they are inserted.

Both loops insert each entry through InsertCommand at quickAccessCommandsIndex. The first loop advances the index only when it is greater than 0. So when it is exactly 0, every new entry goes in front of the last one and the group comes out reversed. The comment there treats this as intended and keeps m_quickAccessRecentDocs in step by inserting at 0. The second loop never advances the index at all. Its entries reverse for any non-negative start, and at a start of 0 they also sit in front of the first group's entries rather than after them.

I will advance the index after each insert whenever it is 0 or more, in both loops. At -1 (no page), InsertCommand appends, which already keeps the order, so the index stays put there. The tracking list is probably only used to remove these entries later, so its order no longer matters. I will leave its Insert(0) as it is and rewrite the comment. A test should cover a start of 0, a positive start and -1. Each should show both groups contiguous and in panel order.